Several UI tests that check printing each carry their own copy of the same logic: count the PDFs in ~/PDF, press the print button, poll until a new file appears, then compare counts. The duplication makes the tests noisy and easy to let drift apart. I want one shared way to say "this action printed one PDF".

Right now the plan-print test and at least two other tests do the same thing inline. Each builds the path to the PDF folder under the user profile and counts the *.pdf files, treating a missing folder as zero. It then presses the button and loops up to 100 times with a 200 ms sleep until the count changes. Finally it asserts the count equals before + 1. That pulls in System.IO in each file, and System.Threading in all but one, just for this.

I'll move this into the Ui helper class as a method that takes the print action and returns how many new PDFs showed up. The callers then become a single Assert.Equal(1, …). Returning the difference rather than asserting inside lets a test also expect zero or more than one later. It also keeps xunit assertions out of the helper. The helper must keep the missing-folder case and the same poll bound. Once the inline code is gone, the System.IO and Thread usings can go from test files that no longer need them. One file keeps System.Threading, probably because it still sleeps elsewhere.